Receipt and payment vouchers are named in the singular in the voucher-type enumeration, while the menu tags and the other types (Sales, Purchases, Journal, Contra) use plural or matching names. Rename them to Receipts and Payments and have every page use the new names, so naming stays consistent and the voucher pages keep building and working.

The voucher edit page checks the transaction type twice. In the constructor it picks the "Update Receipt Voucher #" or "Update Payment Voucher #" title. When it builds the ledger lists, it limits the debit side to groups 8 and 9 for receipts and the credit side for payments. Both checks use TransactionType.Receipt and TransactionType.Payment. The enumeration is moving to Receipts and Payments so the names line up with the menu tags the main window switches on. The list page and the add page compare against the same two members, so every reference has to be renamed together or the project stops building. Behaviour on this page should not change at all: same titles, same group 8 and 9 filters.

I will not keep the old names as aliases, because two names for one value would bring the inconsistency back. I will not compare raw integers either. One thing I still need to check is that the enumeration's numeric values stay the same, since Transactions.Type stores the value as an int and existing vouchers must still match. A test should open the edit page for a receipt and for a payment, then confirm the title and which side's ledger list is filtered.